Collectable pickups set to animate on collection vanish at once instead of rising and sparking, and pickups with a texture never slide their texture across. Both effects should play before the pickup goes, and a re-enabled pickup should behave like a fresh one.

Right now, when a pickup is collected, the code sets startAnimateCollection if animateCollected is on. Then, unless animateTexture is set, it calls gameObject.SetActive(false) straight away. That kills the object before the rise animation or the particles can run. In the texture branch, the renderer and collider are hidden but startAnimtingTexture is never set, so the texture slide never starts either. The fix is to set startAnimtingTexture in that branch and to deactivate immediately only when the pickup is not animating. The animation path is then left to hide the object when it finishes.

The animation code probably clears animateCollected and rotating as it runs. If so, a pickup that is re-enabled would lose its configured behaviour. So I snapshot both flags in Awake and restore them in OnEnable, next to the visibility, collider and timers it already resets.

A test should pin down the order of events for an animated pickup. It should still be active and moving with no sparks at first, then active with sparks, then inactive with the sparks gone. It should also check that a textured pickup reports its texture and later deactivates.